Offscreen bitmap rendering, such as the 4x-scaled snapshot here, still reaches the image factory through the call `AppRuntime.AppHost.ev3i()`. That accessor is being retired across the codebase in favour of the host's named property. Every bitmap-creation site should go through that property and keep rendering exactly as before.

Here the bitmap is created with `AppRuntime.AppHost.ev3i().iCx8(bitmapSize, LineHeightOptions.Browser, out var graphics, true, true)`. The bitmap size is `bounds.Size * 4d * scale`, and the result is then filled with a background color and scaled by 4. The only thing that has to change is how the factory object is obtained. I'll call `iCx8` on the host's `DebugConsole` property, the same way the other bitmap-creating sites in the project are being switched. The size, line-height option, boolean flags and drawing steps stay identical.

I'm not adding a local wrapper or keeping `ev3i()` around as an alias. A mixed state would leave two paths to the same factory, and other sites are moving directly. I should still confirm that `DebugConsole` returns the object that exposes `iCx8` with the same signature. A test should check that the rendered bitmap is still four times the bounds times the scale and has the filled background.